In the board module that drives jewel animation, several spots are hard to read. In two places, a master-level index and the level it selects are both held in variables named `level` and `lvl`, which read like the same thing. Also, the jelly-layer update sets up a per-cell countdown and a timing variable and then uses neither. I want this cleaned up so the code says what it means, and it has to behave exactly as it does now. This is a tidy-up that fits with similar naming cleanups elsewhere.

In both PlayDownJewelSound and the method that places the down-jewel targets, the code reads m_data.Level.MasterLevel into `level`. It then indexes m_data.Level.Config.MLevels with it to get `lvl`. The first is an index and the second is the master-level entry, but the names don't say which is which. A reader could easily pass `level` where the entry is meant. I'll rename them to masterLevelIndex and masterLevel. The uses that follow, the Goals.Contains check for ConditionType.DownJewel and the DownTargets() loop, then read clearly. I'm keeping the local variables rather than inlining the whole chain. The index lookup and the entry both help readability, and inlining would make the guard line long.

In the jelly-layer coroutine, the loop over `unlayered` computes `countdown` as the cell's LayerCounter minus one. It then ignores it and casts and computes the same expression again inside the SetLayer call. I'll pass `countdown` directly. That removes the duplicate expression, and the local stops being dead. The `waitFor` float set to zero before the loop is never read in that loop, so it can go. It is declared at the scope just before the loop, and I should confirm nothing later in the method refers to it. If anything did, the compiler would flag it anyway.

Behaviour doesn't change. The second cast and LayerCounter read gave the same value as the first, and nothing in between mutates the layer. For tests, the existing checks should still pass and be enough. Down-jewel sounds should play only when the goal is present, targets should spawn at DownTargets positions, and jelly jewels should get a layer one below their counter.